Levels are now loaded by their Mad Level names ("1-1", "boss 1", …), and each name opens its own chapter scene such as Chapter_1_Level_1. The player tests still load a chapter scene directly. They should go through the level name, the way the game does, so that intro and outro dialogs still fire, freeze time and release control correctly.

The dialog theory passes "Chapter_1_Level_1" as the scene, but with the shared helper now registering each level with its group and scene, that name is a scene rather than a level. A level name like "1-1" goes through MadLevel.LoadLevelByName. Any other name, such as "Level_Tutorial", is loaded as a scene of its own. The dialog trigger stays "Chapter_1_Level_1_Intro", so the trigger is probably still keyed on the active scene's name, and loading by "1-1" should land on that scene and fire the same dialog.

The intro-walk test uses the default scene. That scene may now carry an intro dialog that holds the state, so I give it "Level_2", which probably has none and lets Intro walk straight in. A dialog that only unfreezes time is not enough, so the test should pin that after the dialog closes the player takes input again. A left press followed by a step should move Intro to Walk, while the Outro case stays in End.